The PCB document's rules and violations panel, and its 3D movies panel, cannot get what they need from the board interface. They have no way to reach the board's custom rule sets or its 3D movie manager. Both panels need that data to show rules and movies for the open board.

The board interface in this file stops at UpdateDataAfterLayersChanged. It exposes nothing for custom rule sets or 3D movies. The new movies view model reads its data through board?.GetState_PCB3DMovieManager() on an IPCB_Board4, then gets the current movie, its key frames and its duration. The rules panel probably needs the rule set manager in the same way. Neither call can compile or marshal until the interface declares them. I am adding GetState_RuleSetManager and GetState_PCB3DMovieManager at the end of the interface, each returning an interface marshalled as UnmanagedType.Interface. Adding them at the end rather than in the middle keeps the existing method order intact. That matters because the slot order of an IUnknown interface has to match what the host expects, though the exact host order still needs a check.

The view model already handles a missing manager or movie by clearing CurrentMovie and SelectedKeyFrame, so a null return is tolerated. A test should stub the board so it returns a movie manager and a current movie, then check three things: the key frames are listed in order, the requested key frame ID is selected, and the preview's Max equals the movie's duration.